Every bonus-game test fixture has to write a blank placeholder file for each scene its configurations touch before the program starts, even when the test never looks inside that scene. These lists are long, spread across several test classes, and drift as games gain or lose popups. A forgotten entry breaks a test for reasons unrelated to what it checks. A scene that is absent under the content root should act like an empty scene. Tests should then only supply scenes whose contents they care about.

Right now the constructor of BonusGameConfigurationsTests goes through a static ScenePaths array. For each path it makes the directory under _root and writes an empty file there. Some entries come from BRITEVEX constants such as the CubsAndJoeys, SydneyBonus and LaMuseumBonus resource paths. Others are literal strings like "MultiWheel/NotreDame/game/scene_start@.object". After that loop, a second loop writes the SceneTrees entries, which hold real content: the ids below each scene's root, one per line. The blank files exist only to satisfy scene loading. Their contents never matter.

I expect scene loading to treat a missing file as an empty scene, probably as part of the same work. Once it does, the blank files carry no information, and the array plus its loop can go from this class. The sibling fixtures need the same cleanup: BonusGamePickConfigurationsTests, BonusGamePicksAndWheelsTests, BonusGameWheelsTests, MacauBonusTests and CalendarTests. CalendarTests also stops calling FeatureLogin.WritePlaceholderScenes and stops writing the calendar popup scenes through MultiSceneResourceAttribute. Whether that helper is still used anywhere, or can go, needs a look. I could keep the placeholders and make the list easier to maintain, for example by deriving paths from attributes the way the calendar test does. But that still ties every test to every scene a game might open, which is the burden I want removed.

One edge case is overlap between ScenePaths and SceneTrees. The placeholder loop ran first, and the SceneTrees loop then overwrote any shared path with real content. Dropping the placeholders therefore changes nothing for scenes that have trees. MacauBonusTests shows the other side. Its placeholder loop also created the directory for "WheelGameModule/LucyCasinoMacau/game", and the File.WriteAllText that follows needs that directory to exist. So that test must keep creating the directory itself before it writes its scene. I should check every remaining write in the other fixtures the same way.

The existing tests are the main check. They should still pass with none of the placeholder files on disk. That shows a game whose start, end or jackpot popup scene is missing from the content root still runs, emits its rewards and finishes. I would also like a focused test that loads a path which does not exist under the content root and gets an empty scene rather than a failure. Another should check that a scene present with content is still read as before, so walking SceneTrees items keeps working.